Several club actions in the client get no proper answer from our test server, and the end-to-end tests never exercise them. A leader cannot recommend a dispatch direction to the club, raise the club's plan to the next level, open the record of plans bought, or edit the club notice from the club detail page. The server should handle each of these, keep the state they change (plan level, fund, notice), and refuse a plan upgrade the club cannot afford or is not high enough level for. The end-to-end tests should cover all four without any client exceptions.

Today the dispatch test takes the leader straight into a dispatch: open btn_Dispatch, pick DirItem0, pick a student, confirm, and wait for club|dispatchstart. The same test then buys a plan in the club shop and opens the review, with a final check that the leader's log holds no "[Exception]" line. The ranking test shows the ranking tabs and the level page and ends there. None of these paths touch the recommend button, the plan upgrade modal, the plan record, or the notice editor, so the server can answer those badly and nothing in the tests would catch it.

The cause is on the server side. Those client actions send club messages (dispatchrecommend, planuplv, planactivation, textset) that the server either does not handle or does not answer with what the client needs. The work is to give each one a real handler backed by the club state the server already keeps. Then each needs a test that drives it through the actual UI and checks the server's reply in its log.

I am adding to the two existing flows, not writing new tests, because each flow already builds the state these actions need. In the dispatch flow the leader first recommends DirItem0 by clicking PhaseStudent/btn_Recommend. The server must record that as Direction 1, since the first item sits at place 1 on the server, not 0. The reply must carry e:0. After the review, the fund the flow has built up pays for the plan upgrade. ClubPlanUpLvs level 2 costs 50, so the reply must show PlanLevel 2 and ClubFund 40. The client should then get a fresh club|planlist. I check for it with WaitForLine, counting from the last planuplv line so an earlier planlist does not count. Opening btn_PlanRecord should give a planactivation reply showing the leader's earlier purchase, PlanLevel 1 and PlanPrizeID 1. In the ranking flow I close the level page and open btn_ClubDetail. There I click btn_NoticeEdit, type "Welcome" into input_TextEditContent and submit. The server must keep the notice and answer textset with Notice "Welcome" and e:0. Both test names grow to say what they now cover.

The upgrade's refusal rules need more care than a UI run can give. The next row of ClubPlanUpLvs carries CLUB_LEVEL and PLAN_UPGRADE_COST. The upgrade must be refused when the fund is below the cost, when the club level is below the row's level, or when there is no row above the current plan level. I am putting this check in a small pure function that takes the club, its level and the next row, so it can be unit tested directly. A fund of exactly the cost must pass, and 49 against 50 must fail. The refusal code is the plan-fund error for all three cases, probably because the client has only that one message to show.

Other edges matter too. The fund must drop only when the upgrade succeeds, so a refused upgrade leaves ClubFund alone. The plan record has to list the purchase made earlier in the same run, so purchases must be stored, not only applied. The notice has to persist past the reply. The dispatch recommend has to happen before dispatchstart, and recommending should not stop the later dispatch from starting.

The integration tests pin down the reply fields above and the absence of client exceptions. The unit test pins down the three refusal conditions and the success case, including the exact-cost case.